This source file no longer compiles against the current device-session and features-handler APIs. Calls to mute or unmute the microphone on one side, and calls to set or restore the CROS/BiCROS mode, pass named options that those methods do not accept. The calls should match the signatures that exist now, and the comment should describe what the code really does. Until then the fitting API cannot be built.

EnableDisableMicrophoneinPrograms passes bypassDebounce: true to DeviceSession.SetMutedStateAsync. The two places that write CrosBiCrosMode back, one restoring the cached mode and one switching it Off, pass applyImmediate: true to FeaturesHandler.SetInstrumentFeature. The compiler rejects those named arguments, so the signatures these calls were written for probably no longer exist. Other call sites have the same problem: applyUsageConstraints and setDirtyBit are passed to SetInstrumentFeature, and DoFinalProgrammingOnInstruments and GetIsFreshInstrument are called with parameter names that have since been renamed. All of them need fixing together, or the build still fails. I am dropping the extra arguments instead of adding the options back to the APIs. Changing the shared signatures would reach far past this fix, and the other calls already use the plain form.

The side.IsMonaural() guard stays as it is, so only Left or Right reaches the device session and every other side still returns Task.CompletedTask. The comment above that call should stop promising that debouncing is bypassed, since the code no longer asks for that. Whether the mute and the CROS mode now take effect as soon as before depends on how SetMutedStateAsync and SetInstrumentFeature behave by default, and I still need to check that. A test should confirm that muting one side reaches the device and an even side does nothing, and that turning CROS off leaves the feature Off on each active product.